The map service REST API has two gaps. Clients cannot ask which attribute fields several named layers share. They need that list to build a query form that works across all of them, and it should follow the first layer's field order. Clients also have no direct way to fetch the point features of a point layer inside an area, with chosen fields and their coordinates, when the layer is given by name or by id. Unknown layer names should be tolerated when computing shared fields. Asking for a missing layer, or for a line or area layer, should fail clearly rather than return something misleading.

I'm adding two operations to the REST class next to the existing query methods such as QueryBy1LikeCondition. For shared fields, I look up the MapServiceInfo through GISServerK9ClientUtils.GetMapServiceInfoByName and split the comma-separated names, dropping empty entries. For each name I take the layer's field names. The first layer seeds the list, and each later layer narrows it with the existing GetInterSect helper. That keeps the first layer's order, assuming GetInterSect preserves the order of its first argument, which I still need to check.

A name that GetLayerDetails cannot resolve is skipped rather than rejected. An empty result answers with the same text, "未查询到公共字段!", that QueryPipeNetToalFields uses, so clients see one convention. That applies when no layer resolved, when the input was empty or null, and when the intersection came out empty. Otherwise I return the list serialized as JSON.

For point geometries, layerId may be numeric or a name, so I try int.TryParse first and fall back to lookup by name. This means a layer whose name is all digits gets looked up by id. A missing layer throws a 404 WebFaultException. A layer whose geometryType is not "civGeometryPoint" throws a 400. Rather than write a second query path, I delegate to the existing Query using the resolved numeric id, JSON format, the given geometry and geometryType, the requested fields (defaulting to "*"), and "true" for returning geometry. I need to confirm that positional slot really is returnGeometry in Query's long signature.

The service contract probably needs matching operations and URI templates. Tests should pin down several things. Two layers should yield their common fields in the first layer's order, and an unknown name should be ignored. No overlap should give the Chinese message. A point layer named or numbered should return features with geometry. A line layer should give 400 and an unknown layer 404.